The test game screen in UITestGame is full of bare numbers: stage types compared against 1 and 2, weapon types compared against 2, camera zoom clamped to 0.25 and 0.01, and a start-position roll of Random.Range(0, 101). A reader cannot tell what these mean. The same zoom limits are repeated for the player and enemy cameras, so they can drift apart if one copy changes. Please replace these literals with the project's shared named definitions so the intent is readable and the values live in one place. Gameplay behaviour must stay exactly the same.

Right now UITestGame decides a lot of things by comparing against literal integers and floats. The sniper-stage check returns true when m_specWorld.nGameType equals 2. Both the NPC weapon lookup and the player's equipped-weapon lookup treat nGameType 1 as the rifle stage. The zoom cameras switch on only when a weapon spec's nType equals 2. The background start roll calls UnityEngine.Random.Range(0, 101). None of these say what they stand for. The player's weapon already comes from SCDEFINE.WeaponType.RIFLE, so the file mixes named and unnamed forms of the same ideas.

I want each literal to point at the matching shared definition. Stage checks use SCGAMEDEFINE.StageType.RIFLE and SNIPER, cast to int because nGameType is an int. Weapon-type checks use SCDEFINE.WeaponType.SNIPER, also cast. The zoom clamps use SCGAMEDEFINE.MAX_ZOOM_VALUE and MIN_ZOOM_VALUE. The roll's upper bound becomes SCDEFINE.MAX_START_RANDOM_POSITION. Nothing else in the project changes alongside this, so those definitions probably already exist. I still need to confirm each one is declared, and with the exact type this file expects.

I keep game type and weapon type apart on purpose. nGameType on the world spec describes the stage. nType on a weapon spec describes the weapon. Both happen to use 2 for sniper today, but folding them into one enum would tie two specs together that could diverge later. So stage comparisons go through StageType and weapon comparisons go through WeaponType. The zoom clamp appears twice, once for m_cameraEnemyZoom and once for m_cameraZoom. I could pull it into a helper, but I want this to stay a pure renaming. Pointing both copies at the same two constants already stops them drifting.

The values behind the names are the main risk. StageType.RIFLE must be 1 and StageType.SNIPER must be 2. WeaponType.SNIPER must be 2. MAX_ZOOM_VALUE must be 0.25f and MIN_ZOOM_VALUE must be 0.01f. The random bound matters most, because the integer overload of Random.Range excludes its upper bound. The current call yields 0 through 100, and fStartX applies (nRandom - 50), so the offset runs from -50 to +50, matching the nearby comment. MAX_START_RANDOM_POSITION has to be 101 for that to hold. If it is 100, the offset quietly stops at +49. I'll check that value before anything else.

Some things stay as they are. The comment above the zoom-camera toggle still says "weapons of type 2", and the - 50 offset is still a literal. I'll leave both, though a later pass could tie the 50 to the same constant. The fAimingDistance / 10000.0f scaling is also outside this change.

A test should show that behaviour is identical. A world spec with nGameType 2 should make the sniper check return true, and 1 should not. A rifle stage should take the NPC weapon from game_type1_equip_weapon. A weapon with nType 2 should toggle both zoom cameras, and other types should leave them alone. Aiming distances above 2500 should clamp orthographicSize to 0.25, and below 100 to 0.01, for both cameras. Many rolls of the start position should produce offsets covering -50 to +50 inclusive, and nothing outside that range.